When a reward is a feature, the reward built by GetAward shows the same amount-style Counter text as other reward types. A number under a feature is meaningless. The text under a feature should start out empty so that the screen showing the reward can put the feature's name there.

GetAward builds an "Award_<kind>" root and adds a copy of the template for the award's type. It also adds a Counter text built from the counter string, and a shadow. In the Feature case it adds FeatureTemplate art and sets the sprite to "feature_" plus the first parameter, but it never touches counter. The feature therefore probably gets whatever amount or count the code sets up for other types, and that number shows under the feature art. The simplest fix is to set counter to an empty string inside the Feature case. The Counter text object still gets created, so callers keep a place to write the feature's name. The other option is to skip creating the Counter for features. That would break any caller that looks for the Counter text, and the header comment promises every award has one.

I'll update the file's header comment so it says the Counter text is empty under a feature. The callers that show feature rewards still need a check to make sure they actually fill the text with the name. A test should build a Feature award and pin down two things: that the Counter text exists, and that it is empty. It should also confirm that other award types still show their amount or count.